Several identifiers are misspelled or misleading: the async pair on BreakpointFileManager is BeginProcess/EndUpload, a field reads m_BrekpointEntry, a local reads fielName, and a variable called downloadUrl holds a file path. The names should be consistent and accurate so callers and maintainers aren't misled.

BreakpointFileManager starts async work with BeginProcess but finishes it with EndUpload. The names don't pair, so the Begin/End convention breaks and a caller has to guess the ending call. I'll rename the end method to EndProcess rather than renaming BeginProcess to BeginUpload, since the synchronous entry point is already Process. Other call sites of EndUpload probably exist and still need a look so none are left behind.

The same cleanup fixes m_BrekpointEntry to m_BreakpointEntry, fielName to fileName, and def to directoryPath. The local downloadUrl receives the main file path from GetFilePath and feeds MainFileName, so it becomes mainFilePath. In the handler, the result of GetBlockInfo is a whole entry with File and Block, so the variable becomes entry instead of block. None of this should change behaviour. The existing test becomes EndProcessThrowsWhatTheAsyncUploadThrew and calls EndProcess. It should still require the 403 HttpException from the async work to surface from the end call.